In the open-box reward selection popup, choosing an item can send the wrong reward to the server. This happens when the box data contains empty entries, which the item list skips. The request should carry the id and amount of the item the player actually picked.

The confirm handler returns early when selectIndex is -1. Otherwise it builds a RewardSelect request from m_stData.id[selectIndex] and m_stData.amount[selectIndex]. But selectIndex is the position in m_listItem, the shown list, and empty entries of the data arrays are skipped when that list is built. Once one entry is skipped, the two indices drift apart. The request then names a different reward than the one shown, and near the end it could go past the useful entries.

The simplest fix is to read id and amount from m_listItem[selectIndex]. Those items already hold the values they display. I could instead keep a map from list index to data index, but that adds state that has to stay in sync, while the list item already carries what I need. I still need to check that the list items' id and amount match the types the request constructor expects, and that they are set from the same non-empty data entries.

A test should use data with an empty entry before the chosen one and check that the request carries the picked item's id and amount.